The settings, minimap, dealership, skin and travel scripts reach the objects they show, hide or destroy in roundabout ways. The steering-wheel and arrow toggles in Settings are one example. I want these references to point straight at what the code uses, so the scripts are easier to read and maintain.

In Settings, the three branches for `value` 0, 1 and 2 call `volante.gameObject.SetActive`, `leftArrow.gameObject.SetActive` and `rightArrow.gameObject.SetActive`. Value 0 shows the arrows and hides the wheel, 1 shows the wheel and hides the arrows, and 2 hides all three. The fields are probably typed as some component even though only their whole objects are ever toggled, which is why every call needs `.gameObject`. I will retype these fields as GameObject in their declarations and call `SetActive` on them directly. This follows what I am doing elsewhere: the minimap panels become GameObjects, `destinys` is used as EndTravel without `GetComponent`, and the redundant `? true : false` ternaries go away.

The show/hide behaviour for each value must stay exactly as it is, and any other value still does nothing. The risk is serialization. Inspector references set up for the old field type probably need a check and may need reassigning in the scenes or prefabs, or these toggles will throw at runtime. A test should set each of 0, 1 and 2 and assert the active state of all three objects.